Clearing the forward curve wizard's settings after the EOX term has been switched to Calendar (which allows at most 7 contracts) does not bring the number of contracts back to the monthly default of 84. A cleared wizard should always start from its full defaults.

ClearSettings resets the form in a fixed order. It sets EoxNumContractsBox.Value to 84 first and only afterwards resets TermCombo.SelectedIndex to 0. Choosing Calendar in TermCombo probably lowers the box's Maximum to 7 somewhere, so on the next clear the box still has that cap when 84 is assigned. A NumericUpDown rejects a value above its Maximum, so the reset either fails there or never reaches 84. The later term reset would presumably raise the cap again, but by then the value has already been set.

I could reorder ClearSettings so TermCombo is reset before the value. That would make the result depend on whatever the term-change handler does, and on the order of lines staying as it is. Setting EoxNumContractsBox.Maximum to 84 just before the value is explicit and does not depend on the handler. The test opens a wizard, clears it, selects index 1 in TermCombo, clears it again, and asserts that EoxNumContractsBox.Value is 84.